The new integrated-safety dialogs need to send an action request or a set-info request that carries two values together, because the business presenter reads them as one paired argument. Today each caller has to build that paired argument by hand, which is repetitive and easy to get wrong.

The class already has SendPerformActionRequest(actionId, argument) and SendSetInfoRequest(infoId, argument), which take a single object. The business presenter on the other side reads a two-value request as one object array holding both values. The safety parameter work that lands alongside this probably needs to send such pairs, for example an identifier together with a value. Without a helper, every call site has to wrap the two values in an array itself, and a caller could easily pass them separately or in the wrong order.

I am adding three-argument overloads that build the array with argument first and argument2 second. They then delegate to the existing single-argument methods, so the return handling stays as it is, including the documented null when no SetInfoRsp comes back. I am not adding a params overload, because that could silently change how an existing single array argument binds. One edge case is a caller passing exactly one array, but that call still resolves to the existing single-argument overload, because the new overloads need three arguments, so the call sites need no check. A test should confirm that the presenter receives a two-element array in the given order, and that a missing response still produces null.